The column-mapping import screen misbehaves in several places. Errors collected during an import can vanish or be wiped in the middle of a run. A failed run never shows its error in the status area. Removing a mapped column can drop the wrong field. Picking a field in some combo boxes records empty or wrong text. The screen needs to report and map correctly so imports are trustworthy.

Right now the start routine calls callInitialTask() and only then clears erros. That wipes errors the new run may already have added, or clears the list while an earlier run is still going. I'll clear it before starting, and only when initialTask is null, meaning no run is in progress. In the task's catch block, status gets the exception message but bStatus.Content is never updated, so failures are silent. I'll assign it there. initialTask is still reset after the try/catch, so the next click can start a new run.

The removal code takes the field at index from camposSelecionados and then calls Remove with that value. Remove deletes the first equal entry, so with duplicate fields it can take out a different position than colunasSelecionadas did, and the two parallel lists drift apart. RemoveAt(index) keeps them aligned. In the combo handler, the else branch passes cbe.SelectedText. That is probably the highlighted editor text, often empty, not the chosen item. It should use the ItemCombobox text the way the other branch does. Whether SelectedItem can be null on that path still needs a look. Tests should cover removing a duplicated field, the error appearing in bStatus, and errors surviving a run.